The login and password inputs on the auth users form get element ids derived from the model property names, so they are generic and could clash with other fields on the page. They need fixed, unique ids so scripts, labels and styles can target them reliably.

Right now the form renders the login with Html.TextBoxFor(m => m.Login, ...) and the password with Html.TextBoxFor(m => m.Password, ...). The anonymous attribute objects already set AutoComplete to "AuthLogin" and "AuthPassword", plus a CSS class, and for the password, type = "password". None of them set an id, so MVC derives the id from the expression, probably just "Login" and "Password". Those names are generic enough to collide with other fields on a composed page, and they don't match the naming the AutoComplete values already use.

The simplest fix is to give each htmlAttributes object an explicit id, "AuthLogin" and "AuthPassword", matching the AutoComplete values. An explicit id in the attributes overrides the generated one, and the name attribute stays as it is, so model binding should be unaffected. Any existing script or label that refers to the old ids still needs checking. A test should confirm the rendered inputs carry these ids and that the name values are unchanged.